In offline mode, the "AddCurrency <id> <amount>" cheat answers successfully and reports the currency as obtained, but the player's balance in the client never changes. Online, the server pushes changed currencies to the client, and the UI updates from that push. Offline nothing does, so the cheat looks like it worked while the wallet stays the same. That makes the cheat useless for testing purchases or currency-gated flows without a server. After the cheat, the client should show the new amount, which is its current amount plus the added one, just as it would against a real server.

Today the fake cheat command splits the cheat text, refuses anything that isn't AddCurrency, and returns a Response whose obtainedProducts holds one ObtainedProduct with the currency id and amount. That is all it does. Online, the obtained products are probably only a report, and the actual balance reaches the client through a separate GetCurrencies push. The offline path never produces that push, so the client's cash stays put.

I will mimic the server rather than change the client's cash directly. I inject CashModel, build a GetCurrencies.Response with error OK and a single Currency entry, and set its amount to the client's current amount for that id plus the cheated amount. I serialize it with ProtoHelper, wrap it in a BinaryServerCommand tagged with the GetCurrencies command id, and hand it to the fake connection's Receive before returning the cheat response. This keeps the normal incoming-message handling as the only thing that writes currencies, as it is online. I push first, as the summary comment will say.

A few caveats. The push goes through a cast of SocketService to FakeServerConnectionService, which assumes the offline bindings always use that service here; this still needs a look. CashModel.GetAmount is cast to int, so a very large balance could overflow. Whether "Currency" resolves to the right type after the new Account usings also still needs a check. Only the one cheated currency is listed, so I rely on the client treating a currencies push as a partial update and not a full replacement; that needs confirming in the handler.

A test should cover four things. After the cheat, CashModel reports the old amount plus the added one. The push arrives before the cheat response. The obtained product still lists the same id and amount. Non-AddCurrency cheats push nothing.